The PersonalInfo model spells the applied-department property `applayDept`, which is a typo for "apply". The property should be named correctly, and every place that fills it should use that name, so the model reads cleanly and matches the neighbouring `applyDate`.

PersonalInfo has a string property `applayDept`, sitting next to `address`. This code fills it from `info["apply_dept"]` when it builds an applicant from JSON. Another applicant parser sets it from a "모집분야" node's text. The Elite row mapping sets it to null. The misspelling is the only problem, because the data itself flows correctly. I'm renaming the property to `applyDept` rather than adding an alias property, since a second name for the same field would just spread the confusion.

A rename of an auto-property breaks every reference at compile time, so the build will catch any writer I miss. Any readers of the property, such as UI bindings, serialization or exports, also still need a look. A reference made by string, like a data-binding path or a JSON key taken from the property name, would not fail the build, and those need a search of their own. A test should assert that `applyDept` gets the `apply_dept` value from the JSON.